The gold-per-minute tracker keeps a separate running total next to its list of timed gold entries. That total is duplicate state. It can fall out of step with the list if the list is ever changed without updating it. The rolling total should come only from the entries currently recorded.

Today the add path stamps each gold amount with `DateTime.UtcNow` and appends it to `_goldList`. It then adds the amount to `_sum`. Finally it drops entries from the front while they are more than `SPAN_SEC` seconds old, and subtracts each dropped value from `_sum`. Both members are protected, so anything deriving from this class could touch the list without adjusting `_sum`. The list already holds everything the total needs, and it only covers a short window, so summing it when the value is read is cheap. I would rather remove the cached field than add more bookkeeping to keep it correct.

Removing `_sum` breaks every reader of it. I still need to find those readers, probably in subclasses or the CPM calculation, and have them sum the values in `_goldList`. They should accumulate into a long, as the old field was a long, so large amounts don't overflow an int. The trimming still runs only when gold is added. That means a read long after the last add can still include expired entries, and this stays as it was. A test should add several amounts, let some age past the window, add again, and check that the computed total equals the sum of the entries left. It should also check that an empty list gives zero.